Several scripts cast the result of `GameObject.Instantiate(prefab, parent)` with `as GameObject`, and one casts `AddComponent<T>()` with `as T`. These casts add nothing and clutter the code. The test handlers in `MyTest` (ClickTest2, ClickTest3 and the earlier click handler) should read cleanly. Their behaviour must stay exactly the same, so readers stop wondering whether the casts guard against something.

In `MyTest` each click handler finds "Canvas" and instantiates a prefab under `canvas.transform`. It then applies `as GameObject` to the result before calling `GetComponent` for `GoldAddAni1` or `GoldAddAni2`. Probably the prefab fields are declared as `GameObject`. In that case the generic `Instantiate<T>(T original, Transform parent)` overload already returns a `GameObject`, and the `as` cast is a no-op. I still need to check the field declarations. If any field were typed `Object`, removing the cast would stop the code from compiling, so the compiler will flag it either way. The existing null hazards stay the same: `GameObject.Find("Canvas")` returns null, and so do the "Canvas/Button" and "Canvas/Button1" lookups, if the scene lacks those objects. The in-code comment already notes this, and I am not changing that behaviour.

I prefer dropping the cast to switching to a typed `Instantiate` of the component. The second option would change how `obj` is used and widen the edit. The same cleanup applies in the other scripts that use the pattern. I also see a small tidy-up in `MyByteCode.GetInstance`, where the local variable can be inlined. There is also an unused `data` local in `WeldeRiaCom.OnRewardComplete`. There is no runtime behaviour to test. A build without errors, plus a click through each test button that still spawns the animation under Canvas, is enough.